The help battle scene is listening for duel replies under the wrong message types. It subscribes Res_DuelStart to the duel ping ID and Res_DuelRequst to the client-side duel request ID, not to the server's duel start and duel request reply types. The handlers therefore probably never fire for the real replies. The scene can stall behind its wait indicator instead of starting the battle or showing an error. The scene should react to the server's duel start and duel request replies the way the PvP scene does after its matching fix.

At the moment HelpBattleScene subscribes two handlers before it sends REQ_FieldPlayerSpawn and shows WaitPrgs. These are Res_DuelStart under DalsanexMsgType.ID_CS_DUEL_PING and Res_DuelRequst under DalsanexMsgType.ID_CS_DUEL_REQUEST. Each handler unsubscribes both, so only the first reply is handled. The trouble is the keys. A ping ID and a client-to-server request ID are not the messages the server sends back with battle data or a request result. So the start path, which stores ms_BattleData, calls BattleStart and hides the wait indicator, probably never runs. The same holds for the error-confirm path.

The fix is to key both subscriptions to the server reply types, ZSP_DUEL_START and ZSP_DUEL_REQUEST. The other places that use these IDs are moving to the ZP_/ZSP_ naming as well. PvpBattleScene switches to ZSP_DUEL_START, and the tutorial treats ZSP_DUEL_START as the duel start. I will keep the handlers and the "first reply wins" design as they are and only correct the IDs. The unsubscribe calls have to use exactly the same IDs as the subscribe calls. If I fix only the subscribe side, the handlers stay registered and a later entry into the scene would handle replies twice. That means I update all six call sites, the two subscribes in the setup path and both pairs of unsubscribes, together.

I should check that ZSP_DUEL_START and ZSP_DUEL_REQUEST exist on DalsanexMsgType with the same values that the PvP scene uses through PacketIds. A test should enter the help battle and confirm three things. A duel start reply sets ms_BattleData and starts the battle. A duel request reply with an error code returns only after the player confirms. After either reply, neither handler is still subscribed.